The string helpers used across the RSS data provider have short, meaningless names like `XO`, `Cm`, `Xn`, `AX`, `HH`, `tY`, `Cv` and `D`. Nobody can tell from a call site whether it checks for emptiness, supplies a default, splits, URL-decodes or converts to a number. This makes the OAuth callback handling here, and the XPath and XML option parsing elsewhere, hard to review. The helpers should have names that say what they do, and every call site should use them. Runtime behaviour, including what the callback parser accepts and stores, must not change.

This class parses the HTTP request line that arrives on the local callback listener. It turns the buffer into text as UTF-8 and checks for a leading "GET ". It cuts the query string out between the '?' and the next space, splits it on '&' and then on '=', and picks out fields. For version "1.0" that field is `oauth_verifier`. For "2.0" it is `code`, plus `access_token`, `refresh_token` and the expiry. The version falls back to "1.0" when the context returns nothing. When "&melmetro=true" is in the request, the verifier and the access token are decoded a second time. The expiry becomes an integer with -1 as the fallback. Most of these steps go through a helper whose name says nothing, so reading the flow means jumping into `StringUtil2` each time.

The fix is a pure rename: `XO` to IsNullOrEmpty, `Cm` to IfEmpty, `Xn` to UrlDecode, `HH` to Split, `Cv` to ToInt, `Ht` to GetString, `AF` to FromBase64, and `StringUtil.D` to Substring. I could wrap the old names in new forwarding methods instead. That would leave two names for each operation and the call sites would stay unreadable, so I am renaming the helpers themselves and updating every caller.

Two spots need care rather than a mechanical rename. First, the melmetro branches currently call `AX` on top of `Xn`. I plan to map both to UrlDecode. That is only correct if `AX` and `Xn` really do the same decoding. I still need to compare their bodies before merging them, since a difference in how '+' or invalid escapes are handled would quietly change the stored token. Second, the general parameter parser uses `tY(text, true, '&')`, not `HH`. I will make that a Split overload that takes the boolean. I still need to confirm what the flag controls, probably empty segments, so that the overloads do not collide or swap meaning.

The same renames reach other files: the XML get operations, the XPath helper and the option parsing for row scan depth, page size and decoding mode. There `Cn` and `CQ` both look like boolean-with-default parsers. I mean to fold them into a single ToBoolean, and `StringUtil.P` becomes EqualsIgnoreCase. As with `AX`, I have to check that `Cn` and `CQ` treat the same strings as true before merging them. One argument in the XML options file is built from an unreadable string table. I leave that argument as it is and only rename the emptiness check around it. The helper class definitions and any remaining callers need to be found and updated, or the build breaks.

Edge cases should carry over unchanged because no logic changes. An empty certificate still takes the else branch instead of base64 decoding. An empty verifier result still counts as missing when the response is built. A `code` or `oauth_verifier` segment with no '=' still indexes `array2[1]` inside the existing try. A request with no '?' still returns early.

Tests should pin down behaviour before and after. Version 1.0 should pick up `oauth_verifier` and version 2.0 should pick up `code`. With melmetro a doubly encoded verifier and token should come out fully decoded, and without it they should be decoded once. `refresh_token` should be stored decoded, and a non-numeric `expires_in` should give -1. There should also be cases where the general parser is given empty segments and a parameter with no value, so the boolean Split overload keeps its old handling.